The exact-type guard at the top of each `PrpgSerializer` `Write` method, which throws on a subclass, is cluttered with redundant `(object)` casts. This makes it harder to read and review than it needs to be. It should read as a plain type comparison, with identical behaviour and identical serialized output.

Today the writers for `UserReceiveStaminaStatus` and `UserSimpleInfo` compare `(object)obj.GetType()` against `typeof(...)`. A mismatch calls `ThrowUnexpectedSubtype`, so a subclass is rejected rather than having its extra members silently dropped. The cast forces a reference comparison. Comparing the two `Type` values directly uses `Type`'s equality operator instead. Because `GetType()` returns the runtime type object, the result should be the same: an exact match passes and a subclass throws. So I can drop the cast rather than keep it or swap in `ReferenceEquals`, which would be no clearer.

The same cleanup belongs in the sibling writers. There I drop the casts around the receiver of `GetType()`, the argument to `StartSubItem` and the enum value passed to `ThrowEnumException`, all of which convert to `object` implicitly. I still need to check that no other overload of those two methods would now be picked. A test should pin down two things: each writer still throws for a subclass instance, and an exact-type instance produces byte-for-byte the same output as before.